Processing certificate files crashes when a file name starts with "certi" but has fewer than four digits near its end, because the date cannot be built. Such files should be skipped quietly. Likewise, a run that collects no sheets should end cleanly instead of carrying on to the folder scan.

Today, for a name starting with "certi", I take up to the last 15 characters, keep only the digits with Funcao.soNumero, and call Insert(2, "/") and then Insert(5, "/") to get something like 25/03/2024. The second insert needs at least four characters, so with a shorter digit string Insert throws and the whole routine dies. The comment even says so. I could wrap the work in a try/catch, but an explicit length check states the rule and doesn't hide other errors. So I keep the digits in a local, return early when there are fewer than 4, and otherwise build str2 as before and let Funcao.valData decide if it is a real date. Four to seven digits still pass the guard and may fail valData, which is fine.

Later, after the worksheets are read, I move on to the G:\Meu Drive\Certidoes directory no matter what. When set.Tables.Count is 0 there is nothing to match, so I dispose the DataSet and return before touching the directory. Tests should cover a name with 3 digits (no exception, nothing done), one with 4 or more valid digits (same path as before), and an empty DataSet (early return).